The module info window no longer builds against the shared game enums. The module, bonus, card and request-code names it uses have been replaced by a new set across the client, for example SpaceStation, SilverMinerDrone, Spaceshipyard, IncreaseModulesHitpoints and UpgradeModule. The window should use the current names and behave the same for each kind of module. The space station cannot be demolished or bought complete, shows the shield button and sets the module limits. Mines and factories warn when the star's stock is empty. Weapons, armour and the shipyard show the right power fields.

ModuleInfo compiles against the old vocabulary for ModuleType, BonusType, CardType and RequestCode. Other windows such as Modules, ShipInfo and ObjectInfoScript are moving to the new names at the same time, so this window is what stops the build. The rename is uneven. Some old members map one-to-one to a new one: SilverMine becomes SilverMinerDrone, HeluimMine becomes HeliumExtractor, AlloysFactory becomes AlloyWorks, Shipyard becomes Spaceshipyard, and the four cannons become MissilesLauncher, GunArmament, BlasterArmament and LaserArmament. Others have no counterpart, including Cabins, MilitaryBase, ControlStation, Storage, Farm, Hospital and Senate. I have to decide what each reference means before I replace it.

Empty played three roles. It was the module that can never be demolished or bought complete, it was checked after SetButtonsState so it could override that method's flags, and its first instance supplied the level passed to GetModulesMaxCounts. All three belong to the station itself, so Empty becomes SpaceStation. WorldShield decided whether activateWorldShieldBtn is shown. That type is gone, and the protection belongs to the station, so that check also becomes SpaceStation. That matches OnBuySpaceStationProtectionClick, which now takes CardType.SpaceStationProtection. The Spacedock booster card becomes CardType.Booster, the same card ObjectInfoScript uses for ship boosts.

The first case group of the production-power switch shows zero in all three power fields. It shrinks to the types that still exist and produce nothing: SpaceStation, SpaceshipsDock, Congress and ScienceLab. The mining group keeps ElectronicsFactory and takes the renamed three. The armour group keeps EnergyShield and adds ThermalShield, HeavyArmour and AntiMissileSystem, which is the same set Modules sums as armour. The default branch still catches anything unlisted. The bonuses move to IncreaseModulesHitpoints, IncreaseModulesWarehouses, IncreaseAddedRatingPts, IncreaseResourcesMining and DecreaseModulesConstructionTime. Both upgrade requests now send RequestCode.UpgradeModule, with false for a normal upgrade and true for finishing at once. Comments that give Farm, Empty or Shipyard as examples have to follow the new names.

In SetButtonsState, a block hid buyCompletedBtn and constructUpgradeBtn for MilitaryBase, ControlStation and Storage, and set both active for every other type. None of those three types exists now, so the condition cannot be carried over. I'm removing the whole branch, including its SetActive(true) calls, rather than pointing it at some new type, because nothing in the new set is described as non-upgradable from here. I still need to check where those two buttons get activated, so that they don't stay hidden after a window used for something else is shown.

There are edge cases to check. The station limit reads mark.Level straight from FirstOrDefault. It was unguarded with Empty and stays unguarded with SpaceStation, so whether every user is guaranteed to have a station needs a look. The infoTxt stock warning keeps its rule, showing when the star is null or the resource is zero or less, now keyed to the renamed mining types. Mapping SpaceStation into both the zero-power group and the shield-button check is deliberate, because SetButtonsState and the switch act on different controls.

A test should pin down several things. For a SpaceStation module, demolish and buy-completed must not be interactable, the shield button must be active, and all three power fields must read "0". A HeliumExtractor must show the warning when star.Helium is 0 and not when it is positive. An armament type must put its power only into the armament field. A Spaceshipyard must enable the construct-ship button only when the module exists, is not at level 0 under construction, and no ship is being built. Upgrade and buy-completed must both send UpgradeModule, with the last argument false and true respectively.